The parent-searcher code in the model loader uses local names that say nothing about their contents. In AddFieldIndex the working copy of the field indexes is called `src`, and in the parent lookup the type identifier passed to `context.GetObjectById` is just `x`. Anyone reading or debugging how parents are resolved has to work out what these hold. I want them to have descriptive names, in line with similar naming cleanups elsewhere in the loader. Behaviour must not change at all.

AddFieldIndex copies `m_fieldIndexes` into a fresh list, or starts an empty one when the array is null. It appends the new field index and writes the result back as an array. The list is named `src`, but it is the thing being built, not a source, so `list` fits better. In the parent lookup, when the begin-level shortcut does not apply, the code fills `parentIndexes` with `indexes[i + 1]` for each search level. Inside the same loop it assigns `parentClassInfo.SearchLevelTypes[i]` to `x`, then calls `context.GetObjectById(x, parentIndexes)`. Since `x` holds the type identifier passed to that call, `parentTypeIndex` says what it is.

This is a rename only. I considered reshaping AddFieldIndex, for example growing the array directly instead of going through a list. I decided against it: that would change more than names while the goal is readability, and the same pass renames locals and parameters in other loader files. Keeping every change to a pure rename keeps it trivial to review. The loop deserves a separate look later. It overwrites `parentTypeIndex` on every pass, so only the last entry of `SearchLevelTypes` reaches `GetObjectById`. When `SearchLevelDepth` is 0 the value stays at its initial 0. I leave that logic untouched here rather than mixing a possible fix into a rename.

No other code should need to change, because these are method-local names. The main check is that the project still compiles. Existing model-loading tests should still resolve the same parents. A useful test pins down AddFieldIndex in two cases, starting from a null `m_fieldIndexes` and from a populated one, and checks that order is kept and the new item comes last.